The game code is cluttered with casts that do nothing: bombs are cast to `GameObject` before being passed to `AddObject`, and the win-screen fade alpha is written as `(float)won / (float)winFade` in some places and as `won / winFade` in others, sometimes within the same block. This noise makes the code harder to read and hides the casts that do matter. I want these redundant casts gone and the fade expressions written the same way everywhere. Gameplay, bomb spawning and the win-screen fade must behave exactly as they do now.

Right now, when an animal fires, and when the player drops a nuclear, normal or `bombm1` bomb, the code sets up a bomb `b` and calls `AddObject(obj, (GameObject)b)`. The explicit cast is almost certainly an upcast, since `b` is probably a bomb type that derives from `GameObject`. On the win screen, each branch (manual, nuclear, face parts, default) draws a background texture with alpha `(float)won / (float)winFade`. The very next draw call uses `won / winFade` with no casts.

For the `AddObject` calls, an upcast to the declared parameter type happens implicitly, so `AddObject(obj, b)` resolves the same way. The one thing I still need to check is whether `AddObject` has overloads. A more specific overload for the bomb type would start winning once the cast is gone, and that would change behaviour. If there is only the one signature that takes a `GameObject`, dropping the cast is purely cosmetic.

The fade alpha carries the real risk. If `won` and `winFade` were integers, removing the casts would turn the division into integer division. The alpha would then sit at 0 and jump to 1, and the fade would be lost. The neighbouring face draws already use `won / winFade` uncast and fade correctly, so these fields are probably floats already. I'll confirm their declarations before relying on that. If they are floats, the casts do nothing, and writing every alpha the same way removes the misleading hint that a conversion is needed.

I'm not trying to remove every cast in the file. Casts such as `(Thing)o` and `((Thing)obj[2][0])` are downcasts from a `GameObject` array and are required, so I keep them. The aim is to strip only the conversions the compiler would insert anyway. I'm also not changing the logic, for example by putting the fade value into a local variable. That would be a reasonable tidy-up, but it would make a pure cleanup harder to review.

The same cleanup runs across the other files. Float casts on integer literals in `Vector2` constructors and `bgOffset += 2` go. So do byte casts on constant colour-channel assignments, which are fine because the constants fit in a byte, and `Texture` casts in `SetValue` calls. Where an `int` is divided by the float `size`, the division is still floating-point without the cast. For `new Vector2(scrW / 2, scrH - 100)` the old code already divided before casting, so any integer truncation is unchanged. The repeated explosion position literal can reuse the existing `explPos` field. I should check that no code elsewhere mutates `explPos` before those calls, or the explosion could move.

A test, or a careful manual check, should pin down a few things. Bomb spawning from each firing path still adds exactly one object to the same array. The win-screen alpha passes through fractional values between 0 and 1 as `won` advances toward `winFade`, rather than stepping. The nuclear, manual, face-part and default win screens still draw. Beyond that, a clean build with no new overload-resolution warnings or ambiguity errors is the main check.